When a method call is logged with its argument values, any value that contains curly braces shows up in the log entry with every brace doubled, so "{value}" appears as "{{value}}". Argument values should appear in the entry exactly as their text reads.

Right now each non-null parameter is converted with ToString and passed through LogExtension.EscapeForFormat before string.Format fills info.Pattern. Null still becomes "<null>". The escaping is not needed. string.Format reads braces only in the pattern and never in the values it inserts, so the doubled braces pass straight into methodString. As far as I can tell, that string is then logged with no arguments and is not formatted a second time. Nothing turns the doubled braces back into single ones, so they end up in the message.

I will pass p.ToString() as it is and keep "<null>" for null. I still need to confirm that every path that logs methodString really logs it without arguments. If one of them formats it again, raw braces would throw. A test should log a call whose argument text contains "{x}" and check that the entry shows it with single braces. It should also check that a null argument still shows as "<null>".